The PurchaseContractDataDto mapper builds its result in a temporary variable and then returns that variable, with extra blank lines after the return. This cleanup is part of a wider tidy-up of the same pattern. Return the object directly so the method reads cleanly, with mapping behaviour unchanged.

The mapping method builds a new PurchaseContractDataDto with an object initializer, stores it in a local named dto, and on the next statement returns it. The local is never read or changed between the two, so it is pure ceremony, and the trailing blank lines make the gap before the local PpProductDataDto function look wider than it is. I return the initializer expression directly. The other mappers being tidied in the same sweep use this same form, so this is the natural fit. Pulling the local function out into a separate method would be a bigger edit for no gain.

The local function is declared after the return statement, which C# allows, so it still resolves. The list of assigned fields stays as it is, so ProductName, PurchaseContractProductType and PurchaseContractPeriods keep their defaults. A test only needs to confirm that the mapped output is identical, including the Products list produced by the local mapper.